When the depth book is queued as Creates, any pending update for the same order id is overwritten. A queued Delete followed by a re-Create gets lost or misreported, so consumers can see a stale or wrong state for that order. Pending and new entries for an id should combine, e.g. Delete then Create should go out as an Update.

Right now the loop over `depth` clones each `PriceDepthItem`, wraps it in a Create `PriceDepthItemUpdate`, and assigns it through the `updates` indexer. That replaces whatever was already pending for that order id. So if a Delete for the same id is still queued, it disappears, and downstream consumers get a Create for an order they may still hold. What the sequence really means is an Update.

I'll build the Create first and look for a pending entry with `TryGetValue`. If one exists, I'll let `pending.MergeItems(create)` fold the Create into it. Only when nothing is pending, or the merge returns false, does the Create overwrite the slot. This keeps the merging rules in `MergeItems` instead of duplicating them in this loop. I still need to check that `MergeItems` does turn Delete+Create into an Update, and what it returns for pairings like Create+Create. The clone stays in place so later edits to the live book can't touch the queued item. Tests should cover three cases: a pending Delete plus a Create yields an Update with the new item; no pending entry yields a plain Create; and a merge that fails falls back to the Create.